Shader keywords set in the clip mapper's configuration (for example a `shaderKeyword` of `USE_UV`) never reach the BRAVANIA screen materials, so every screen renders with its default shader variant. Each screen should carry exactly the configured keywords, so shader features chosen in the config actually take effect.

When textures are reconnected, the loop over `screenShapes` sets up each screen's renderer material, including the texture scale and offset from the clip's `sourceClip`. Nothing in that loop touches the material's shader keywords, so a configured keyword has no effect. The fix is to assign the active keyword list to each screen's material in the same loop, after the clip scale and offset are set.

I assign the whole `shaderKeywords` array from `listOfActiveKeyWords` rather than calling `EnableKeyword` once per entry. That way keywords dropped from the config do not linger, and an empty list clears them. The `using static OmnityHelperFunctions` import is probably needed for that list or related helpers; I still need to confirm where `listOfActiveKeyWords` is defined and filled when the config is read. A test should load a config containing `USE_UV` and check that each BRAVANIA screen reports `[USE_UV]` in its keywords. It should also check that the keywords survive a new texture arriving.